The Oracle project hierarchy code is harder to read than it needs to be. The static constructor reuses one `Type` variable for two popup-provider registrations. The compile routine names its database list and loop variable `ds` and `d`, which hides what they hold. The compile-error handler stores the looked-up declaration in a throwaway local before assigning it. I want this tidied into clearer, more direct code with no change in behaviour. The same popup providers must still be registered, the same declarations compiled, and the same value attached to compile errors, so later work in this class is easier to follow.

The class has three spots where the code is noisier than it should be. The static constructor declares `Type t`, sets it to `typeof(OracleProjectHierarchy)`, registers a `ProjectHierarchyPopupProvider`, then reassigns `t` to `typeof(OracleProjectNode)` and registers an `OracleProjectNodePopupProvider` with `CommandGroup = "Database"`. Reusing one variable for two unrelated types makes a reader check which value is live at each call. The cleanest fix is to pass each `typeof` straight into `RegisterPopupProvider`. I could have split `t` into two well-named locals, but passing the type inline is shorter and just as clear.

In the compile routine, the first `GetDeclarations` call asks for `DeclarationType.Database`, and its results go into `ds` and are iterated as `d`. Renaming these to `databases` and `database` makes the later `GetAllDeclarationsStrategy(database.Name, ...)` read naturally. I keep the null-coalescing fallback to an empty list exactly as it is. The per-database logic stays untouched: the code-object type mask is built inside the loop and widened with `View` and `MaterializedView` only when `debug` is false, and the loop skips a database when its attachments come back null. I need to make sure the new names don't shadow anything else in the method. `result` and `files` are already taken, and `databases` and `database` appear not to be used elsewhere there, but I'll confirm that when I edit.

In `AddError`, when `moniker == " "` the code reads the current statement offset and looks up `compileStatements[statementOffset]` into a local `statement`, only to assign it to `value`. Assigning the lookup directly to `value` keeps the same semantics. That includes the indexer throwing if the offset is missing, since I'm not switching to `TryGetValue`. Changing that would alter behaviour, which is out of scope for a cleanup.

Nothing outside this file should need to change, because no signatures or visible members move. For verification, these are pure refactorings, so the existing behaviour is what a test should pin down. Both popup providers should still be registered for their respective types. A debug compile should request only code objects, while a non-debug compile also includes views and materialized views. A compile error on the blank moniker should still carry the declaration mapped to the current statement's offset.